When saving ADE settings, the "changes have been made" result reflects only the local machine settings save, so changes written by the settings service can be reported as no change. The result should report a change whenever either save changed something.

Right now the save method calls ADESettingsService().Save with out changesHaveBeenMade and, only if that returns true, calls obj.SaveLocalMachineSettings with the same out variable. Because of the short-circuit, the second call runs only after a successful service save, and it overwrites whatever the service save reported. So if the service persists a change but the local machine settings are unchanged, the caller sees changesHaveBeenMade as false. The comment above the call even describes this "replaces the first one" behaviour.

I'll give the local save its own out variable, initialised to false so it has a defined value when the first save fails and the second never runs. Then I'll OR the two into changesHaveBeenMade and update the comment to say the values are combined. I'm keeping the && short-circuit so the ordering stays the same. A test should check that a change made only on the service side still sets changesHaveBeenMade to true, that a local-only change does too, and that when the service save fails the flag reflects only the service's value.